The updater fetches its version manifest over plain HTTP, and the manifest should come over HTTPS instead. Separately, when a download URL from the manifest already has a query string, appending the extra URL arguments produces a malformed link with two question marks. Both should be fixed.

The XMLURL constant points at the version manifest with an http scheme, so the update check goes over an unencrypted connection. Switching the constant to https is the whole fix on that side. Whatever code reads XMLURL probably needs no change, though it is worth confirming the fetch path follows the scheme. The opening method takes a URL, probably taken from that manifest. When extraUrlArguments is non-empty, it appends "?" and the arguments, and then hands the result to Process.Start.

If the URL already carries parameters, that yields a second "?", and the extra arguments end up glued onto the last existing value. I'll choose the separator by checking whether urlToOpen already contains "?". If it does, I use "&", and otherwise "?". That is simpler than parsing the URL with UriBuilder and keeps the string handling as it is now. One edge case is a URL ending in "?", which would then get "?&args". That is harmless but slightly untidy. Tests should pin down a bare URL, a URL that already has a query, and empty arguments leaving the URL unchanged.